Some waveform types render wrongly. Quarter (17), the wavetable sounds 505 and 520, and SPK (801) do not follow the same voice index and frequency that every other waveform in the same dispatch uses. SPK is also driven by a different frequency value. These types should build their sound for the same slot and pitch as the rest, so that switching waveform does not give stray or mismatched output.

In the waveform switch, nearly every generator is called with the track t, the frequency FH, the index i and SampleDauer, and TuneWave then works on the same t, FH and i. Four cases break this pattern. Quarter, makeWavetableKlang5 and makeWavetableKlang20 receive n where every case other than these and makeSPK passes i. makeSPK receives both n and F1 instead of i and FH. The value n holds at this point depends on whatever loop last set it, so these generators probably write into the wrong slot, or one unrelated to i. That would leave TuneWave tuning a slot these generators never filled. F1 also gives SPK a different pitch from the one TuneWave assumes.

I will pass i and FH in all four cases so they match their neighbours. This is better than adapting each generator to the odd arguments, because the callees likely expect the same index meaning as the other generators. That assumption still needs a check in each callee's signature. The wavetable array's second dimension grows to 21 at the same time, probably so that an index up to 20 fits. A test should render a note for each of these four types at several values of i. It should confirm that output lands in the slot for i and that the pitch follows FH, the same as for a type like Saw.